Several identifiers in the notes code are misspelled: the choice-list field in FormNotes, a temporary content list, a region label, an event argument and a message-box parameter. The misspellings make the code harder to search and read. They should be corrected to proper English spelling without changing any behaviour.

In this form, the private field that holds one choice array per coded row is spelled allowedCharatersArray. It is declared at the top, appended to in FillAllowedCharactersArray (either the parsed choices or an empty array), and read in TxtCharacter_TextChanged at index num - 8. The bounds check there stays as it is: when num - 8 is not less than the count, an empty array is used. So the fix is a pure rename to allowedCharactersArray at all three sites.

Because the field is private, I don't expect other files to reference it, but the project-wide search the compiler forces will confirm that. While I'm at it, I'm fixing the sibling typos in other files: contenLinesTemp, the "Event handeler" region, the eventAgs parameter and the titel parameter of ShowMessageBox. All of these are local names, parameters or a region label, so callers are not affected. No behaviour changes, so a test only needs to confirm that the project builds and that choice-list handling for boxes 8 onward still works as before.